The base hole properties page reports the dialog-data update result ambiguously. A nested call during an update, which changes nothing, reports the same result as a real copy from the page into the data. A missing data object is reported as invalid data. Callers need to know what actually happened.

The update method on the hole properties page first checks the updatingDialogData guard. If it is set, it returns DataValidated, the same value it returns after really copying parapet height and contour shape from the controls into BaseHoleProperties. When Data is not a BaseHoleProperties, it returns DataInvalid, which reads as a validation failure rather than a missing or mistyped object. The data-to-page direction returns DialogUpdated. A caller therefore cannot tell a re-entrant call from a real write.

I want four distinct outcomes. A nested call is reported as part of an ongoing update, a missing object as an error, and the page-to-data and data-to-page copies each as a change in their own direction. The hole representation page in the same namespace has the same shape and needs the same values, so both pages should agree. The guard and ConfigPage still run as before; only the returned values change. Any caller that switches on the old values needs a look. A test should check that a nested call leaves props untouched, that a null Data yields the error result, and that each direction returns its own result.